In NativeModelHolder, the two private cleanup helpers are named rof and roe. The names say nothing about which one runs on explicit disposal and which on the finalizer path. They should have names that state their role, the same as the sibling native handle classes, so the dispose logic reads plainly.

NativeModelHolder owns a pPtr block allocated through NativeBlock.New. Dispose(bool) calls rof when disposing is true and roe otherwise. Both bodies are identical today: each just calls NativeBlock.Free(ref pPtr). The only trouble is readability. Nothing in rof or roe tells a reader that one is the managed-release path and the other the finalizer path, so anyone reading Dispose has to trace the branch to work it out. I'm renaming them ReleaseModel and FinalizeModel, which are the names the other model handle classes are getting for the same pair.

I considered folding both into a single helper, since the bodies match. I'm keeping two methods because the Dispose structure treats the paths separately, and merging them is a separate decision. Both helpers are private, so only code inside the partial class NativeModelHolder can call them, but I'll search for any other reference to rof or roe. Behaviour must not change, so a test only needs to pin down that Dispose still frees pPtr exactly once and that a second Dispose does no harm.